Converting a Word document to HTML can fail quietly. When conversion throws, the converter returns the exception message as if it were HTML. When the package is damaged in a way the repair step does not handle, it returns an empty string. Callers cannot tell a failed conversion from a real result. Errors the code cannot repair should reach the caller as exceptions.

The two conversion entry points each wrap ConvertToHtml in a catch for any OpenXmlPackageException. They pass the exception text to HandleExceptionMessage, which repairs and converts again only when the text names the markup-compatibility namespace. For any other package error it returns an empty string. Deeper down, two methods catch every Exception and turn it into its message. One assigns ex.Message to result. The other returns ex.Message directly, and its own comment says a null property value ends up there. So an error string or "" gets rendered as a document. The same pattern probably repeats in the sibling converters, which should get the same treatment.

I could make HandleExceptionMessage rethrow when the marker is missing. Filtering at the catch site with a when clause is cleaner, though: the repair is entered only for the markup-compatibility case, anything else propagates with its original stack, and the helper's empty-string branch becomes unreachable from these callers. I'll update its summary to say so. For the broad catches, rethrowing with a bare throw keeps the trace intact. Tests should check three things. A package whose error text names that namespace still gets repaired and converted. A different package exception propagates. A failure inside the inner conversion, such as a null property value, surfaces as an exception rather than as the returned HTML.